When an older HouseHotelProgressionManager instance is garbage-collected after a newer one has been created, its finalizer nulls the shared accessor. Get then returns null for the live manager, and progression lookups break at unpredictable times. Only the current instance's cleanup should clear the accessor.

Right now the constructor assigns s_instance = this and the finalizer sets s_instance = null with no check. Because the newest instance wins on construction, any earlier instance becomes garbage once nothing references it. Its finalizer can then run at any later time and wipe out the accessor that now points to the newer, still-live manager. That makes Get return null nondeterministically, depending on when the GC runs.

The smallest fix is to clear the field only when it still refers to the instance being finalized, so a stale finalizer leaves the current one alone. I'm keeping the "last constructed wins" behaviour and the existing constructor. I'm also not reworking this into a proper singleton or disposal pattern, since callers rely on Get as it is. I'll update the summary comment to describe the conditional clear. A test should create two managers, drop the first, force a GC and WaitForPendingFinalizers, and assert that Get still returns the second.